The image screen blur effect doesn't behave as expected in our engine layer. A camera with it should capture one blurred copy of the screen, at full screen size, and keep showing that same image on later frames. It should capture a fresh one only when `Refresh()` is called. Its blur material should also use the configured box-blur shader. Without this, blurred menu backdrops are wrong or get recomputed every frame.

The `ImageScreenBlur` component sits on a camera next to a `ScreenBlur`, which holds `BlurBoxShader`. How far the current engine side goes needs a look. It probably either never creates the private `_Image` render texture, or rebuilds it every frame, and `ScreenBlur` may never build its `_Material` from `BlurBoxShader`. Re-blurring every frame is the obvious alternative, but I don't want it. The point of the image variant is a frozen snapshot behind UI, and redoing the blur each frame costs work and lets the backdrop drift. So the intended behaviour is: create the texture lazily on the first rendered frame, sized `Screen.width` by `Screen.height`, and reuse it until `Refresh()` drops it.

When refreshing, the old texture should be released rather than leaked. The component being destroyed should clean up the same way. I'll fill in whatever is missing in `ImageScreenBlur`, `ScreenBlur`, and the render-texture and material plumbing they depend on.

The test adds a `Camera` and assigns a new `Shader`, then steps `EngineLoop.RunFrame`. It reads the private fields by reflection, because I don't want to expose them publicly. It pins down five things:
- after the first frame the image exists at screen dimensions;
- the material's shader is the same instance as `BlurBoxShader`;
- a second frame keeps the very same texture;
- after `Refresh()` and another frame, the texture is non-null;
- that refreshed texture is a different instance.